At startup the app only starts the analytics pipeline. The settings and bucket tables never get read, the asset bundles never get downloaded, and nothing runs deferred destroys or disposals that other threads request. These utilities should be ready from the first frame. The config should be read only once per run, even if the engine starts the app object more than once.

Today FApp's Start does one thing: it touches MonoSingleton<ValviLixInit>.inst to start analytics. So FConfigCore's values, such as ForceUnityLog, are never set, FBucketer has no thresholds, and the asset bundle manager never leaves its initial state. I want all of that to happen in the same start path. The deferred destroy queue comes first so it can serve the next frame. Then FConfig.Init runs on the Config text asset, followed by FBucketer.Init on Data/Buckets. Last, a coroutine downloads the bundles named by Data/AssetBundles and logs the resulting state.

The engine can start FApp again within one run, since tests restart it. Reading the config a second time would reprocess settings and reload buckets for no reason, so a static mConfigRead flag guards that block. The queue init and bundle load still run on every start. FDelayedDestroyQueue.Init probably needs to tolerate being called again, which I should check. Tests should pin down several things: the config values are present after start, bucket names are returned for sample values, an unknown bucket gives an empty string, the bundle state reaches DownloadComplete, and queued destroys and disposes happen exactly once on the next step.